On the high scores screen, switching tabs throws a null reference when the world or achievements pane is not assigned. The local, world and achievements tabs should still switch, with button states updating, even when either optional pane is missing.

Right now `LocalBtnClicked` guards `world` with Unity's object-to-bool check, and the achievements handler also guards `world`. But `achivements` is dereferenced unconditionally in all three tab handlers, and `WorldBtnClicked` dereferences `world` itself. If either pane is left unassigned, those handlers throw before they reach `UpdateButtonState`, so the tab buttons never reflect the switch. The existing comment already treats `world` as optional. I'm treating `achivements` as optional in the same way and wrapping every access to both in the same bool check. I prefer that to adding fields or an early return, because the local pane and the button state should still update. The bool conversion, not a plain `!= null` check, also handles destroyed objects. `local` stays required.

The test should set both `world` and `achivements` to null and then click the world tab. It should assert that the local pane is inactive and that `localBtn` is re-enabled. Then it clicks the local tab and asserts `localBtn` is disabled again. That pins down that the handlers run to completion without the optional panes.